The interfaces that return a backup together with its cloud storage address name that address differently. One calls it sasUri, another StorageUri, another StorageUrl. We want one clear name for this blob container SAS URI in every tuple, so callers and implementers read it the same way.

In CheckBackups, IPrepareIntegrityCheck.PrepareIntegrityCheck returns tuples of CustomBackupInfo Backup and a Uri named sasUri. The check reads c.sasUri and passes it to PerformCheck. The lowercase name does not match the PascalCase Backup beside it. It also does not say what the URI is. The related contracts IAddCustomBackup.AddBackupAsync and the ResetBackup interface in ReinitializeBackup call the same kind of value StorageUri and StorageUrl. I am choosing BlobContainerSasUri for all three. It says exactly what the value is, and it replaces three competing names with one.

Tuple element names are compile-time only, so the runtime shape stays the same. Any consumer that reads the old names by member access breaks when it is compiled, which helps me find them. I still need to check the implementers of these interfaces and any callers that read the elements by name, and update them. Callers that deconstruct by position are unaffected. No behavioural test is needed; a successful build is the check.